After finishing the last level of a set, pressing "next" on the end result screen still tries to advance past the set's final level instead of just returning to the menu. Separately, claiming the end reward after a non-arcade run throws an exception. Both should work cleanly.

In the btn_next handler, the guard is GameData.Level < Levels.Count. Level is probably a zero-based index into the set's Levels, so on the last level (Level == Count - 1) the check passes. Level then becomes Count and the runner loads a level that does not exist. The old comment's "5 of 5 stays at 5" reading assumed one-based levels. The right condition is Level + 1 < Count, meaning a next level actually exists. EndWinWnd has the same guard both in its btn_next handler and in _btnNext.SetActive, so it needs the same fix or the button still shows on the last level.

The reward handler casts GameContext.Controller to ArcadeController and reads Blocks directly. Outside arcade the cast yields null and this throws. I'll guard the cast and use 0 blocks in that case. The coins text then shows just _taked, and GainReward gets 0.

Tests should pin down two things. Finishing a set's last level must show no btn_next and closing must land in the menu. Clicking btn_reward after a race crash must print no exception and leave Coins unchanged.